The token configuration page under Identity Management does not keep its state across requests. The enrolment console, which refreshes on a timer, and the start, stop and delete actions all depend on per-user session data, but that page runs without session state. As a result the console and the reader choice do not carry over from one postback to the next. Control creation should also go through the activator hook the project owns, so that dependency injection works the same way here as elsewhere. The page should behave reliably across repeated postbacks.

The page class for ConfigToken.aspx derives from Panels_Computer_Assistants_IdentityManagement_ConfigToken and implements only System.Web.IHttpHandler. Nothing marks it as needing session state, so ASP.NET does not load the session for it. Any handler in the base class that reads or writes the session gets nothing back. This page is the enrolment console: a Timer in UpdatePanelAutoPostBack keeps posting back, the Console text box refreshes inside ConsoleUpdatePanel, and ButtonStart, ButtonStop and ButtonDelteToken drive the process. That flow almost certainly keeps something per user between postbacks, probably the running enrolment and the chosen reader. Whether the base class actually goes through the session still needs a check, but the symptoms point that way.

My fix is to add System.Web.SessionState.IRequiresSessionState to the page's interface list. It is a marker interface with no members, so nothing else in the class changes. I am choosing it over IReadOnlySessionState because the start and stop handlers probably need to write the session, not just read it. The trade-off is that the runtime serialises requests within one session. The timer's async postbacks will queue behind a long start or delete request instead of running alongside it. That is acceptable here, and arguably better than two requests racing on the same enrolment.

The second part is control creation. Every __BuildControl method, from HiddenField and DropDownList through the user controls, Panel, Label, TextBox, UpdatePanel and Timer, first checks System.Web.HttpRuntime.WebObjectActivator. If it is set, the control comes from GetService. Otherwise the method falls back to new. I want that check to read a static the project controls, global::WebObjectActivatorStandIn.WebObjectActivator, so injection is configured in one place we own rather than through the runtime member. The null-check shape and the fallback to direct construction stay exactly as they are, and I change only the source of the activator, for every control on the page. I am not adding a helper method to fold the fifteen-odd repetitions together, because this class follows the framework's code-generation pattern and I want it to keep that shape. The holder type must exist at global scope with a static WebObjectActivator property of type IServiceProvider, or something GetService can be called on. Other generated pages probably refer to the runtime member too and should be moved over in the same way, which still needs a look.

Edge cases: if the holder's activator is null, behaviour is identical to today and every control is created with new. If it is set but GetService returns null for a type, the cast yields null and the later property assignments would fail. That is unchanged behaviour, so I am not guarding it here.

A related problem sits on the token entry control. Each time it binds a key, it overwrote temp.Assosiated from key.Association, on postbacks too. The switch therefore snapped back to the stored value before Save could read what the user had set. I am assigning it only when !IsPostBack, so the user's choice survives into Save, while an unlinked key still starts out as not associated on the first request.

Tests should check four things. First, the compiled page type implements IRequiresSessionState, and Session is non-null inside the start, stop and timer handlers. Second, when the holder's activator is set, each control type is requested from it. Third, when the activator is null, controls are still constructed directly. Fourth, changing an association switch and posting back keeps the new value through to Save rather than reverting to the stored association.